The server tests duplicate setup logic that other network tests also need. One piece loads the shipped message and communication description files. The other pumps the client's update loop until a connection comes up or a time limit passes. Both should be shared with the other network tests, so the tests load the same tables and wait the same way and cannot drift apart.

Today the ServerTests constructor loads the message tables itself. It reads send.txt from the settings' Messages directory through MsgM.LoadMessageFile, and communicate.txt through PktAnalyser.LoadCommDescFile with ET_MAPPING. The connect helper then runs its own loop: it calls c.Update(0.01f) and sleeps 5 ms until the `up` flag is set or 5 seconds pass, then asserts `up`. Other network tests probably need exactly this setup. Copying it into each test class invites mismatches, such as a different file set or timeout.

I'll move both pieces into the shared NetTests helper. LoadShippedTables will do the table loading, and Pump(c, condition) will take the client and a predicate. Passing a predicate, not a specific flag, lets other tests wait on other states. Pump has to keep the same behaviour: step the client with a small delta, yield briefly, stop on the condition or the deadline, and fail the test if the condition never becomes true, so a silent timeout can't pass. I still need to check that the table loading tolerates being called more than once across test classes. The filter hook registration stays in ServerTests. The existing connect tests serve as the check that nothing changed.